When a user column's caption contains quotes, '<', '&' or '>', saving the column settings writes a file that cannot be read back properly, so the caption is lost or broken on the next start. Captions like that should survive a save and reload exactly as typed. A drawing that is read again should also hold exactly one value for each user column.

Right now `GetXmlStr` puts `Name` and `Title` straight into a format string as attribute values, and its comment says values are not XML-escaped. A caption such as "Масса" wrapped in quotes ends the Caption attribute early. A bare '<' or '&' makes the text invalid XML. So after `SaveDrawingColumnsInfo`, the next `InitColumns` cannot rebuild the column as it was. I'll pass `Name` and `Title` through `SecurityElement.Escape` and leave the format string alone. The reader side already decodes entities, and the written shape stays the same. Building the element with `XElement` would also work, but it would change the exact text that the XmlNode constructor is written against. `GetXMLPart` for colour info has the same unescaped pattern for DrawingType, Mark and FieldName, so I'll escape those too and correct both doc comments.

The existing round-trip test is the place to pin this down. It should seed ADMColumns.xml with a caption holding the entities for quote, less-than, ampersand and greater-than. Then it should run init, save and init again, and expect the title to come back as the decoded text. I also want to check the other half of the task. After `ClearChanges` re-reads a drawing, its `dProperties` should contain exactly one key, "mass", for the single user column. An array comparison catches both a duplicate key and a missing one. I still need to look at how `ClearChanges` rebuilds `dProperties` to be sure that holds.